Every form and control in the management and configuration GUIs gets its names, captions, font names and identifiers from the shared string lookup helpers through a method called just `A`. A one-letter name tells a reader nothing. Call sites like the output window's toolbar setup are hard to read and hard to search for. The accessor should have a name that says it fetches a string by key, and every caller across the GUI projects should use it. The keys and the resolved values must stay exactly the same, so no window, caption or control name changes at runtime.

The output window's InitializeComponent sets its fields from `StringLookup.A(...)` with integer keys. That covers `Name` on webBrowser, toolStrip, toolStripButtonSave and toolStripButtonClose, `Text` on the toolstrip and both buttons, and the form's own `Name` and `Text`. Some keys repeat: toolStrip's `Name` and `Text` share 1286856649, and the form's `Name` and `Text` share 1286853638. The method's behaviour is fine. Its name is the problem. `A` says nothing about what it does, and searching for callers of a one-letter member is noisy. The same pattern runs through the other GUI files: the segments form's Guid, the event grid's font family and control names, the toolbox's `Name`, and the configuration dialog, which calls a separate `StringTable.A` with negative keys.

I'm renaming the accessor on both helpers to `Get` and changing every call site to match. I'm not adding `Get` as a forwarding wrapper and keeping `A` alongside it. That would leave two names for one operation, and new code would keep picking whichever it saw first. I'm also not moving these strings into `.resx` resources or literals. That is a much larger change, and it would mean reading and re-checking every key's value, which is outside what I want to touch here. A plain rename keeps the work mechanical. The integer arguments stay identical at every site, so each lookup should resolve to the same string as before.

These calls sit inside designer-style InitializeComponent methods. If someone later opens one of these forms in the Visual Studio designer, it may re-serialize the method, so it's worth checking afterwards that the calls survive a designer round-trip. The other places that need care are calls that aren't simple property assignments, such as the `new Guid(...)` in a static readonly field on SegmentsForm and the `new Font(...)` family name in the event grid. They only change in the method name, but a missed one would stop the build, not fail quietly.

Beyond the files I'm editing directly, the definitions of `A` in both `StringLookup` and `StringTable` have to be renamed. Every other caller in the solution needs the same update, and I still need to search the projects for remaining `.A(` uses on these two types. It's also worth checking whether anything calls the method by name through reflection or from another assembly. Removing `A` would break such a caller at runtime, not at compile time, so that needs a look before I drop the old name.

To test, a clean build of every project that references the helpers is the main check, since any leftover `A` call fails to compile. At runtime, a test should confirm that for a sample of the keys here, such as 1286853638, 1286856649 and a `StringTable` key like -625381705, `Get` returns the same value `A` returned. The output window should still show the same caption and toolbar button texts, and SegmentsForm.ID should parse to the same Guid.